The Facebook buttons on the game-over screen have no tests. Connect, invite, defy, the score-permission yes/no question and brag/don't-brag are the flows players actually reach at the end of a run. Today the test scene builds those objects without the button scripts, so nothing can be clicked and a regression in any of these flows would go unnoticed. I want tests that click these buttons the way a player does and check where each one leads: the panel that comes back, the score saved, and the posts, requests or invitations sent.

The existing Facebook tests cover the list root, sign-in and the score grids. They stop at the game-over panels. The scene builder already creates `defyUIdefyButton`, `inGameBrag` and its score label, and `askForPermissionsScore`. The connect, invite and defy buttons exist under the panel, but none of these objects has a button behaviour. A player's click is NGUI sending `OnClick` to the object, and with no script on it that message does nothing. So the test scene needs a `FacebookButton` on each of these objects, with the matching `enumButtonFacebook` type. The brag and permission children (`inGameBrag_brag`, `inGameBrag_dontBrag`, `askForPermissionsScore_yes`, `askForPermissionsScore_no`) also need to be created. They must be added before `UIListFacebookDontDestroy`, because its Awake looks objects up by name.

In the tests I want a click to mean what a player can do. The helper finds the button with `GameObject.Find`, which only returns active objects. It asserts the button is shown, then sends `OnClick`. That way a hidden button fails the test instead of silently working. I could call the handlers directly, as the code would allow, but that would skip checking that the right panel is actually visible at each step. A second helper produces a new best by moving the main camera to y = -200 and calling `gameOver(false, false)`. The comment notes the player's stored best is 100, so 200 is a new best. The game-over panel counts as "back" when both the invite and defy buttons are active in the hierarchy.

The first test covers the connect button. With an empty account, signing in fails: the player stays logged out and the connect button stays up. With account "me" and a short `Engine.RunFor`, the player is logged in, the panel shows invite and defy, and connect is hidden. The Facebook grid then holds f0, f1 and f2. Invite then sends exactly one invitation addressed to all three friends.

The no-permission test checks the refusal path. Pressing yes without `publish_actions` granted has to leave the question open. Pressing no returns to the game-over panel and root, posts nothing, and keeps the stored score at 100. Defy then opens the defy UI with f0 and f1 pre-checked and f2 not. Given the scores passed to `Game`, the pre-checked ones are probably the friends below the new 200. Unchecking f0 through its row's `OnClick` must narrow the request to f1 alone. Afterwards the defy UI closes and the game-over panel is back.

With `publish_actions` allowed, pressing yes must save 200 and show the brag panel. Brag must post once, to "me", with text containing "200", and then return. The last test passes `true` to `Game`. I read that as the permission already being granted, so the brag panel appears directly. Don't-brag there must return without any post.

Edge cases I want pinned: the failed sign-in must not leave the connect button hidden. Unchecking a friend must actually remove them from the request. Every panel change, whether it runs on a delay or right away, must end with the game-over buttons visible. Each flow except don't-brag should also end with `Engine.exceptions` empty, so a handler that throws partway through cannot pass just because the panels happen to look right.